Several shared interfaces are being renamed from the garvotor_ prefix to the isl_ prefix. Among them are the common-data object node, the CPIXML export contract, the property contract, the undo object and the CAD layer entry. The building project code still names the old interfaces, so it no longer matches the renamed contracts. It needs to follow the new names so the module keeps building and behaves exactly as before.

In this file the building project still names the old interfaces in four places. GetLayerRootNode overrides a base method and declares garvotor_interface_commonData_ObjectNode as its return type, and it casts ProjectRootNode to that type. The BuildingProject class lists garvotor_interface_cpixml_export among its interfaces. Its export loop asserts that each active building is a garvotor_interface_cpixml_export before it calls PerformExportCPIXML. The base GetLayerRootNode in projectCadLayerEntry now returns solsaBex.isl_interface_commonData_ObjectNode. An override with the old return type would no longer match that signature, so the override and its cast have to change together.

The change is only a rename, so I keep logic and signatures as they are apart from the type names. Only the object node and the CPIXML export contract change here. The drawable, displayname, displaydescription, sortEnabled and iconname interfaces keep the garvotor_ prefix in this file, and the other files also leave those unrenamed. I still need to check whether the Debug.Assert type test leans on any leftover garvotor_interface_cpixml_export declaration, because a stale copy would let the assert pass or fail for the wrong reason. A compile is the main check. I should also run a CPIXML export over a project with active buildings, which confirms the assert holds and each building's PerformExportCPIXML still runs.